The E007 enemy's five-bullet fan fires with the wrong angles. Each bullet takes the angle meant for the previous one, and the first volley uses whatever the prefab held. Each volley should spread from 320 degrees in 20-degree steps at speed 20 and be tagged as enemy fire.

In the firing loop, MoveFireE007 calls Instantiate on tama007 and discards the result. It then writes deg, bulltmSpeed and the tag onto the prefab tama007 itself. Instantiate copies the prefab's state at the moment of the call, so each clone carries the values from the previous iteration. The first bullet in play gets whatever the prefab started with. Writing to the prefab asset at runtime also changes shared state, which probably leaks between spawners using the same prefab and possibly into the editor.

I could move the assignments before the Instantiate call, but that still mutates the prefab. Instead I'll keep the returned GameObject and set TamaE007round.deg, bulltmSpeed and the "tamaE" tag on that instance. The same mistake sits in the sibling spawners, and they get the same treatment. A test should check that the five spawned bullets carry deg 320, 340, 360, 380 and 400, and that the prefab's values are left alone.